The first-level guide test checks the home start button's parent before and after the guide step by comparing against a captured transform reference. The test should instead confirm that, once the first level is played and the triple taken, the button sits back under its named home node, "startNode".

The test currently captures home.start.transform.parent into startParent after the guide has already started. It then asserts that the parent is named "Mask" while guide step 1 is active. After PlayFirstLevelAndTakeTriple, it asserts that the parent equals the captured reference. That reference is taken after GameStart.Run, and the next assertion shows the parent is already "Mask" at that point. So the later check likely passes only if the button is still under the mask, or if the mask happens to be the same object. It never proves the button went back to its real home.

I'll drop the captured reference and assert by name that the parent is "startNode" after the level. This matches how the test already identifies the mask, by its "Mask" name. The step-1 and guide-id 5 assertions stay as they are. The guide code that moves the button back probably needs a look, so that it restores to "startNode" and not to whatever parent it had when the mask was applied.